The compartment FEM commands class no longer builds against the current hull and cross-section libraries. The plate helper now returns a compartment object for the compartment on the other side of a plate, the cargo-region enumeration has dropped its old "invalid" member, and some referenced namespaces have moved or are gone. Please bring the class back into line so the rule projects compile again. Behaviour must not change. The class should also expose the CSR compartment type for cellular container holds, so callers stop hard-coding it.

Today the class declares the result of plateCmd.GetXMLPlateCompartmentOnOtherSide(platesType) as PlatesType, inside the branch for structure types 119 and 107. That helper now hands back a CompartmentType, so the assignment no longer compiles. The code only tests the result against null to decide whether the plate is exposed, so changing the declared type to CompartmentType is enough; the null check and the result = true path stay as they are. Likewise, both GetCargoRegion overloads, by hold number and by x position, return CargoRegionEnum.InvalidRegion as the "no region" default. The enum now calls that member Undefined, which matches the MEnumLevel2.nothing to Undefined rename elsewhere. Subclasses override these methods, so I keep the returned meaning and change only the member name.

The using block has the same drift. I drop GALDALOR.Nauticus.Hull.HullModel and GALDALOR.ShipRules.RuleServiceLibrary, since sibling files are shedding the same imports, and add GALDALOR.Obrezo.Hull.CrossSection, where some cross-section types probably live now. I also add System.IO, which probably some file-handling code in the class needs; I'll confirm by compiling. With both the Nauticus and Obrezo CrossSection namespaces imported, a simple name could become ambiguous. Another file fixes this with aliases for MEnumLevel1 and MEnumLevel2, so I need to check whether this class uses any name that both namespaces define.

For the container hold type, I add a public constant built from CSRCompartmentTypeEnum.CellularContainerHold, written with the full namespace so it needs no extra import. An inline cast would scatter the magic value again, and a const int keeps it usable in switch labels and in the compartmentTypes lists passed to GetCSISCargoHoldCompartments. Tests should pin down that both GetCargoRegion defaults return Undefined, and that a 119 or 107 plate with no compartment on the other side still sets the result to true.